Blood droplets that land on small held objects such as a gun should leave only small marks, not floor-sized splats. Repeated hits must not build into a large pool on the object. Floors should still pool as before, so props stay readable and the two surfaces look different.

The test level has no small prop to aim at, so I am adding a "Gun" box near (-1, 0.05, 1). It is small, carries a Rigidbody, Gun and InteractableHost, and sits in the droplets' path. The legacy stain path probably stamps every surface the same way and lets repeated hits grow into pools. I have not checked whether it treats rigidbody or interactable surfaces any differently, so that still needs a look. A test pins down the behaviour in BranchTests. It uses the legacy mode and sends six droplets falling from 0.6 onto z=1, which should hit the gun. Two more drop at z=-1 and land on the floor, then the test waits a second.

The assertions ask for at least one stain on "Gun", and every gun stamp must be under 0.03 in size even after repeated hits, so no pooling. There must also be a floor stain more than four times the largest gun stamp. Comparing against the floor, and not only against a fixed value, keeps a global shrink of all stains from passing.